Two problems come up when importing .docx files. First, in a table with vertical merges, a cell marked to continue a merge can join a merge that is open in a different grid column. This happens when rows have horizontally spanned cells or several merges are open at once, and it garbles the table layout. Second, a section that has first-page or even-page headers or footers can end up with one of those in place of its default header or footer. Continuations should extend only the merge in their own grid column, and each section should keep its default header and footer.

When `ReadCell` meets a vertical-merge continuation, it walks `cellSpans` and takes the first entry whose `Row.Index` plus its row count equals `cell.Table.Rows.Count`. That only tests whether the merge reaches the current row. It never checks whether the merge sits above this cell. If two merges are open, or a `gridSpan` shifts the columns, the wrong one can be extended. Each `cellSpans` value already packs the row count in the high 32 bits and the column span in the low bits. So I can work out a cell's starting grid column by adding up the low-bit spans of the cells before it in its row, counting 1 for any cell with no entry. I'll do that in a small helper. For the new cell I pass `row.Cells.Count` as its index, then require the candidate's grid column to match. Grid columns are what merges actually align on; plain cell indices are not. A test should use a three-column grid with a two-column span in the first row and a restart in the third column, then confirm a continuation below stays in the third column.

For `headerReference`/`footerReference`, the current code calls `LoadHeaderFooter` for every `r:id`, whatever its `type`. So the last reference read wins, and it may be a "first" or "even" part. A section here holds only one header and one footer. I'll collect the id and the type and load only when the type is "default". An absent `type` counts as default. The test should put a first-page header after the default one and check that the default text survives.